Several entity definitions in the practice schema say in their comments that certain columns are read-only: view-derived descriptions and rating keys, benefit balance figures, the open-value cache rows and the assignment-method list. The column descriptors themselves carry no such marking, so anything that reads the options treats these columns as editable and may try to write them back. The nullable columns also use the older nullability flag name. Each descriptor should state its real read-only and nullability behaviour, so callers and save logic can rely on the options and not on comments.

Right now the descriptors here encode only nullability. Columns that allow nulls pass DataColumnDescriptorOptions.AllowDBNull, and everything else passes None. Yet the doc comments say plainly that the Sheet_Entry_Open_Value_Cache columns are all ReadOnly with PersistChanges false. The same holds for both staff assignment method columns. The staff skill rating and area descriptions and staff_skill_area_rating_KEY come from Staff_Area_Rating_View. The Staff_Benefit active staff key and balance figures come from Staff_Benefit_View, and sheet_entry_KEY on the benefit entry is filled only from Staff_Benefit_Entry_View. None of that reaches the options value, so anything that decides what to write from the flags sees these columns as ordinary writable data.

The fix is to make each descriptor say what its comment says. Nullable columns move to AllowNulls. View-only columns that are also nullable combine AllowNulls with ReadOnly. The non-null cache and assignment-method columns go from None to ReadOnly alone. The nullability flag's name and the existence of ReadOnly should probably be checked against the options enum before I rely on them, since the surrounding entities are being reworked at the same time with their own names. I am keeping this as a per-column flag and not leaning on entity-level PersistChanges. Some entities, Staff_Area_Rating and Staff_Benefit for example, mix editable keys with view-derived text and figures, so only a per-column marking can separate them.

I have to be careful about which columns stay writable. On Staff_Area_Rating, staff_KEY, staff_skill_rating_KEY and staff_skill_area_KEY keep None, because the comment tells users to edit the rating or area key instead of the descriptions. update__staff_KEY and update_date_utc are only renamed to AllowNulls everywhere, with no ReadOnly. On Staff_Benefit, staff_KEY and benefit_KEY stay None. effective_date gets only AllowNulls because it is a real editable smalldatetime. allowance and the decimal(38,2) balance columns, on the other hand, become read-only along with active__staff_KEY. On the benefit entry, staff_benefit_KEY is left alone.

Defaults must not move. On Staff_Area_Rating the update__staff_KEY default stays DBNull, while on Staff_Benefit and Staff_Benefit_Entry it stays 0. That difference is documented, and nothing here should touch it. The same goes for precision, scale and collation: decimal(17,2) and decimal(9,2) on the cache, decimal(38,2) on the balances, and Latin1_General_CI_AS on the descriptions. Only the final options argument changes.

Other code may need a look. Any save or update builder that compiled column lists from these descriptors may now need to skip ReadOnly columns if it does not already. Code that tested for the old AllowDBNull name has to follow the rename. Grids or editors that enable cells based on the options will start locking the view-derived columns, which is intended. A new row's view-only columns, such as staff_skill_area_rating_KEY, still have no value until the row is re-read, as the comment warns.

A test should iterate the descriptors of these entities and pin the flags column by column. ReadOnly should be set on every view-derived and cache column named above and clear on the editable keys, effective_date and the update columns. AllowNulls should be set exactly where the old code allowed DBNull. It should also check that each default value, including the 0 versus DBNull split on update__staff_KEY, comes through unchanged.